The pages refresh themselves in the background on a timer. A front-desk clerk typing a payment amount and reference, or a waiter filling in a table number, notes and a manual item, must not have that input wiped, or lose focus, when the refresh re-renders the page. This applies to the desktop front desk and to both phone screens. Today no test drives the real pages in a browser, so this can break unnoticed. Staff would then lose half-typed payments or orders mid-shift. I want automated coverage that proves typed input survives a refresh.

The existing server tests in this class work at the HTTP level. They call the API through `SendAsync`, sign users in with `SignInAsync`, and check results through `Service`. None of that reaches the page scripts. Those scripts own the background refresh: `loadReception` on the desktop front desk and `loadCurrentModule` on the mobile view. Any regression where a refresh rebuilds the markup and throws away input values or focus happens entirely in the browser. An API test cannot observe it, so it needs a headless browser driving the served pages.

I'll use PuppeteerSharp against a headless Chromium. I considered calling the refresh functions in a lighter harness, such as a DOM emulation or evaluating the script outside a page. That would miss real focus handling, real keystrokes and real pairing and sign-in, and those are exactly what a clerk experiences. The test should type as a user types and then call the refresh the way the timer does. I call `loadReception(true)` or `loadCurrentModule(true)` directly instead of waiting for the timer. That keeps the test deterministic and fast. The `true` argument is probably the flag the timer passes for a background load; I still need to check that against the page script.

Two helpers keep the tests short. One launches Chromium at `/usr/bin/chromium` with `--no-sandbox`, `--disable-gpu` and the flags that stop background networking, component updates and sync, so a container run stays quiet. The other creates a fresh user for a given role through the existing `CreateUserAsync` and opens a page in its own browser context. It pairs with the code from `_server.GetPairingCodeAsync`, waits for the pair panel to hide, signs in, and waits for a selector showing the module has rendered. Separate contexts matter in the phone test, where a waiter and a front-desk user share one browser; without them their storage and sessions would collide.

Several edge cases shape the tests. A payment row only appears when there is something to pay, so each test first books room 201 with `_database.BookAsync`. The row ids carry a numeric suffix. On the desktop I read it from the first `paymentReference-` element and use it to address the matching amount field. The amount field is prefilled, so I triple-click to select its contents before typing `12,50`; typing alone would append to the existing value. I use a comma decimal on purpose, because a re-render that parses and reformats the amount would reveal itself. Focus is also asserted: after the refresh, `document.activeElement` should still be the reference field the user was last typing in.

On the phone, the waiter's order form has three free-text fields: `orderTableNumber`, `orderNotes` and `manualItemName`. All three must keep their values. The front desk's `mobilePaymentAmount-` field gets the same select-then-type treatment. Both pages are refreshed, and then the values are read back.

Other things have to change too. The test project needs a PuppeteerSharp package reference. The CI script probably needs to install Debian's Chromium, and I should check `.ci/run`, which the launch helper's comment points to. If the pages currently rebuild these forms unconditionally, these tests will fail. The page scripts would then need to preserve the values, and I will look at that once the tests run.